Game screens such as Game21, Game19, Game17New and Game13 reach the shared managers through a generic singleton accessor named `RenteZo<T>`. Nothing in that name says what it is, and readers must look it up before they can follow even simple calls like playing a sound or registering a listener. The accessor should go by a descriptive name that says it is a MonoBehaviour-based singleton, and every game should use that one name. Lobby entry, event listening, sounds, localisation and leaving a room must behave exactly as they do now.

Right now this game screen gets its singleton managers through `RenteZo<T>`. It reads the enter-room body from `LobbyManager`, checks the account id from `LoginManager` to set `_bIsPlayByMyself`, fetches text and sound names from `LocManager`, plays effects through `SoundManager`, and registers and removes listeners for event codes 9 and 14 on `GlobalEventNotify`. It also calls `GameManager` to set the lobby function when it returns to the lobby. The other game files use the same accessor with the same members: `GetInstance`, `GetInstanceWithoutCreate`, and, in the Game17New teardown, `HasInstance`.

The calls work. The problem is the name. `RenteZo` is an unclear identifier, and it sits on one of the most used types in the project. A name like `MonoSingleton<T>` states what the type is: a MonoBehaviour-backed singleton with lazy creation. A new reader can then follow `MonoSingleton<SoundManager>.GetInstance().PlayEffect(...)` without digging.

I could keep the old name and add a `using` alias, or add a thin subclass under the new name, and migrate callers over time. I'd rather rename every call site in one go. An alias only hides the old name file by file. A shim would leave two names for the same singleton and invite new code to keep using the unclear one. The change is mechanical: the generic argument and the member called stay the same at each site, so doing it all at once is easy to review.

The main thing to keep is which accessor member each call uses. In this file, the teardown path tests `GetInstanceWithoutCreate()` for null before removing the listeners for events 9 and 14. That check must not become `GetInstance()`, or teardown could create the notifier again while the scene is closing. Game19 and Game17New keep the same pattern, and Game17New's `HasInstance()` guard before `RemoveManager<Game17NewLocTable>()` must also stay as it is. Nested calls such as `PlayEffect(GetSoundName(...))` need both accessors renamed. The looping flag passed to `PlayEffect` stays as it is.

Beyond this file, the other game screens shown need the same rename, and so do the remaining files not listed. The singleton type itself has to be defined or renamed to `MonoSingleton<T>`, keeping the same static members. I still need to check for anything that finds the type by string, such as reflection, editor tooling or log filters, because a compile-time rename won't catch those. After the rename, a project-wide search for `RenteZo` should come back empty.

There is no logic to unit-test here, so the first check is that the project compiles with no leftover references. Then I'd run one game screen end to end. Entering a room should register both listeners and show the right spin-button visibility for first-member and non-first-member players. Sounds and localised tips should still play and show. Leaving the room or being kicked should remove the listeners without creating a new notifier when `GetInstanceWithoutCreate()` returns null.